Two bugs in the MSI editor view model. Exporting validation (ICE) results crashes when an item has an empty key list. Registry components are also written with a ComponentId GUID that lacks braces, which Windows Installer does not accept as a GUID. Export should handle every key list, and generated components should be valid.

When the export text is built for each validation item, the key column uses a nested conditional. It joins with "|" only when item.Key has more than one element and otherwise returns item.Key[0]. For a non-null but empty Key array, that falls through to item.Key[0] and throws. String.Join already returns the single element unchanged, and an empty string for no elements. So I'll keep the null check and always join. That drops the special case instead of adding a third branch. A test should cover null, empty, one-element and multi-element keys.

Where a Component row is created for a registry entry, ComponentId comes from Guid.NewGuid().ToString().ToUpper(). That produces the bare hyphenated form. The ComponentId column expects the braced, uppercase GUID. Using the "B" format and keeping ToUpper gives exactly that. Other places in the project that generate component or product GUIDs probably need the same check. A test should assert that the value starts with "{", ends with "}" and is uppercase.